In TimeBonus.RecalculateStats, the local holding the previous total is named PrevTotalBonus. That breaks C# local camelCase convention and differs from sibling Feature classes, which use other names such as tmp or PrevtotalBonus. I want one consistent name across features so the code reads uniformly. Behaviour must not change.

In TimeBonus.RecalculateStats, the current total is copied into a float local before totalBonus is recomputed as bonusPerLevel * level. Then nextBonus and the localized description are updated. Finally both the old and new totals go to GameController.instance.IncreaseTimeBonus. The only issue is the name of that local. PascalCase suggests a property or type, and the other Feature subclasses do not all spell it the same way. I am settling on prevTotalBonus everywhere, because it says what the value is, unlike tmp, and it follows camelCase for locals.

This is a pure rename inside one method, so it carries no edge cases. The float type stays the same, the point where the value is captured stays the same, and the argument order to IncreaseTimeBonus stays the same. The same rename goes into the other features, such as ShardsNumber, MinePerClick and TransferCPStoMPC. No behavioural test is needed. Compiling, plus a quick check that the time bonus still increases by the right amount, is enough.